When a match ends or is forfeited, or a training finishes while a question is still shown on its own before its answers appear, the answer buttons still become clickable a few seconds later, behind the end screen or cancelled notice. After the end, those answers should stay closed.

The question flow probably uses delayed Invoke calls: the question text shows first, and a scheduled call later opens the answer buttons. GameEnd, GameAbort and TrainEnd set _gameState to GAME_END, play the whistle (GameEnd only when the game was cancelled) and show the end UI, but they leave any pending invocation alone. The answers then open on schedule even though the game is over. The simplest fix is to call CancelInvoke() in all three end paths right after the state changes. I could instead guard the delayed method on _gameState, but that only covers one callback. Cancelling every pending invoke also catches any other timers this controller has queued. I should still check that nothing in the end flow itself relies on an Invoke scheduled before the end.

For tests, the forfeit theory asks for a question and waits until its text shows. In the case where the other player quits, it waits through the cancelled notice plus a few more seconds and asserts that no answer is interactable. A training test does the same around Finish.